Furniture that sticks out past the front or back edge of the placement area along z is not flagged as out of area, though the same overhang along x is. Any furniture whose bounds extend outside the area on any side should get the OutOfArea placement error.

The in-area check compares the collider's bounds.min.x and bounds.max.x inward against minPosition.x and maxPosition.x, which is right. For z, the comment says minPosition.z is the larger value and maxPosition.z the smaller, but the check tests bounds.min.z against the upper limit and bounds.max.z against the lower limit. That only proves the collider overlaps the z range. A piece that crosses either z edge, or is wider than the whole area, still passes, so OutOfArea is never added for it.

I'll keep the inverted z convention and the comparison directions, since the comment and the callers probably rely on it. The fix is to swap which bound is tested: bounds.max.z must be at most minPosition.z, and bounds.min.z at least maxPosition.z. Boundaries stay inclusive, so furniture flush with an edge is still allowed. Tests should cover a collider fully inside (no error), one crossing each z edge (error), one flush with a z edge (no error), and one larger than the area in z (error).